The application is still branded ZentaNia in code: the main form class and its namespace both carry that name across every partial file and the login form. The product is now VLink, so the form type, namespace and event handler names should say VLink. The factory-test sequence also picks its steps through the shared library's test-task enumeration, and this file imports two FenvoVel namespaces it does not need. The test steps should resolve inside the form itself. Every test step and its option flags must run exactly as they do now.

Today the main form is declared as `public partial class ZentaNia` in `namespace ZentaNia`, split across many partial files. The factory-test loop in this file switches on `mRunningData.curTask` and matches it against members of `PubData.TEST_Task`. The members it uses are `TESET_PRETEST_WRITE`, `TEST_4ma_TRIM`, `TEST_20mA_TRIM`, `TEST_UPPER_TRIM`, `TEST_LOWER_TRIM`, `TEST_PV_ZERO`, `TEST_PRESSURE_TEST`, `TEST_WRITE_PARAM`, `TEST_BACKUP` and `TEST_COMPLETE`. Most cases check a `FactoryParam` flag such as `pressTest`, `trim4mA`, `trimUpper || trimURL` or `pvZero`, run their `FTest*` routine and then set `bSwNextChannel` or advance `curTask`. The file also imports `FenvoVel.Convert` and `FenvoVel.Equipment`, which this code doesn't need.

The rename has to happen everywhere at once. A partial class only merges when every part has the same namespace and name, so any file left as `ZentaNia` becomes a separate type and the build breaks. That covers the calibration, collection, upgrade, math and device partials, plus `Login`, which lives in the same namespace. Handlers named after the form, `ZentaNia_FormClosing` and `ZentaNia_Resize`, become `VLink_FormClosing` and `VLink_Resize`. The doc comment on `Application_Exit` that mentions the closing handler changes with them. The designer file still needs a look, because it probably wires those handlers by name. So do the entry point that constructs the form with `roleType` and `bSimulation`, and the embedded resource names, which follow the class name.

For the test steps, I could keep `PubData.TEST_Task` and add a using alias. I prefer that the form own its step identifiers. The main partial already defines its calibration steps as private integer constants, such as `STEP_SET_PRESSURE` and `STEP_COMPLETE`, and the test sequence should follow that pattern. A `case` label needs a compile-time constant, so these have to be true `const` values of a type compatible with `curTask`. The names can also be cleaned up: the misspelled `TESET_` goes away, the pressure-test step is named as the factory test, and the backup step is named as a data backup. Related code is touched in the same pass. The collection code currently compares `Param.ctrlType[planIdx]` with `CtrlType.ZeroValve` and will compare with `FenvoVel.ControlValve.CT_FA` instead. Some running-data, calibration-data and view-object fields are being dropped from the main partial, and it still needs checking where `mRunningData` and `mCalibData` are declared after that.

The main risk is ordering. The loop moves forward with `mRunningData.curTask++`, so the new constants must keep the same numeric order and spacing as the enum members they replace. Otherwise a step gets skipped or falls into `default`. Pre-write must come first, then the trims, the PV zero, the factory test, the parameter write, the backup, and complete last. Any other code that sets `curTask` directly or compares it with an enum member also has to use the same values, probably including the per-channel state machine in the other partials.

I leave every case body alone. The pre-test stays tied to `pressTest`, because `FTestWriteBack` restores the backed-up range under that same flag. The upper and lower trims still accept either of their two flags. The backup step still runs for every channel that reaches it, since it has no option flag. The skip messages, such as "[4mA微调]-----------------未选择-----------------", stay as they are. Dropping the two unused usings must not leave any identifier unresolved in this file.

A test should drive one channel through the full sequence twice: once with every `FactoryParam` flag on, and once with them all off. It should assert that each step is visited exactly once and in order, that `FTestComplete` is reached, and that no step lands in `default`. A separate check should confirm that turning `pressTest` off skips both the pre-write and the factory test. The application should also start, resize, and ask for exit confirmation under the new form name.